Two restore cases have no tests. The first is a backed-up file whose stored copy is zero bytes long and is restored over a file that has changed since the backup. The second is a file handed over by the host with no plug-in set. Both should behave like any ordinary file. The empty copy should replace the existing file and leave it empty. The file with no plug-in should restore as a plain file and be marked extracted. Without tests, a regression in either case would go unnoticed.

The restore tests exercise ordinary files and the SQL Server path through the `Host` and `BackupServerStandIn` helpers. None of them covers a stored copy of length zero, or a `cRestore` whose `PlugIn` is null. Both are easy to mishandle. Size-zero input tends to trip "nothing to copy" shortcuts, where the target is left as it was instead of being truncated. A null plug-in can fall through a branch that expects a plug-in name. I still need to read the restore path to confirm how each case is handled. For now I want tests that state the expected behaviour.

For the empty case I write a zero-byte file straight to `server.FileOf("/Q0003/EMPTY1.rbx")` instead of going through `host.Store`, since `Store` probably packs real content. I then put a non-empty file at the restore target first. The point is to prove that the file is actually replaced, not merely created when missing. I queue it with `Host.File(..., 0)`, run `Host.RunSilent`, and assert that the restored file's length is 0.

For the plug-in case I store a small file with `host.Store`, build the item with `Host.File`, and set `PlugIn = null` before adding it. That matches how a host may hand items over. The assertions check two things: the restored text matches what was stored, and `file.Status` equals `RS_EXTRACTED`. Checking content alone would miss a run that writes the file but reports a failure status. Both tests belong alongside the existing ones in `RestoreTests`.